In the headset's album preview, the Last and Next buttons scroll the strip to the neighbouring photo, but that photo is never selected. The preview's name and info stay on the slide you started from, and the selection marks don't follow. Stepping with the buttons should behave like a swipe: the slide you land on becomes selected and its name and info are shown.

Today VRLast raises CurrentIndex by one and clamps it to posList.Count - 1. VRNext lowers it by one and clamps it at 0. Each then tweens scrollRect.horizontalNormalizedPosition to posList[CurrentIndex] with DOTween. The comment in VRLast says outright that neither changes item selection. So the PreviewGame on the old slide keeps its selected state, and ChangPreviceInfo is never called for the new one, which leaves the displayed name stale. The swipe path probably already deselects the old item, selects the new one and refreshes the info. I want the buttons to do the same thing.

In both handlers I'll get the current item's PreviewGame through XRGameObjectExtral.GetXRComponent on previewGameContent.GetItem(CurrentIndex) and call SetSelected(false). Then I move and clamp the index. After that I select the new item and pass its Record_photoFileCache to ChangPreviceInfo. Doing the select after the clamp matters at the ends: at either bound the same item is deselected and then reselected, so it stays selected. The old comment has to be rewritten. The swipe-side selection logic still needs a look to confirm it matches.

A test should open a photo in My Album, read Preview/Name, press Last, and read Preview/Name again. It should assert that the two names differ.